The SalonBooking per-user folder under %APPDATA% is worked out separately in three places: database settings, credentials and the poll checkpoint. A test helper builds it a fourth time. That invites drift. The program and its tests should get these file paths from one place.

Today DatabaseSettings.LoadOrCreateDefault, CredentialStore.CredentialsPath and PollCheckpointStore.CheckpointPath each combine ApplicationData with "SalonBooking", create the directory and append their own file name. The tests use TestSupport.AppDataFile, which repeats the same path but never creates the directory. So a rename or move in one place would quietly split the program from its tests. I will turn PollCheckpointStore's getter into an internal AppDataFile(name) that keeps the directory creation. The other stores and the tests will call it, and the TestSupport copy goes away. A new dedicated class would also work, but this keeps the change small.

In this file the System using drops out because Environment is no longer referenced. The test files need to switch to the new helper. One detail matters here: a test that writes a malformed checkpoint now gets the folder created first, so it no longer depends on it already existing. The tests should confirm that the database defaults are written to the shared path and that a malformed checkpoint still loads as empty.